Byte-based string helpers and the price-tag input reader decode text with the machine's ANSI code page. Shift_JIS fixed-length data only comes out right on Japanese-locale Windows. On any other machine, names and other fields read from input files turn into garbage. Make decoding give the same Shift_JIS result whatever the system locale is.

Today the three byte-slicing helpers in clsCommonFunc (a left cut of intLen bytes, a middle cut from intStart, and a right cut starting at the byte count minus intLen) all decode with Encoding.Default. The comment there already admits the result matches Shift_JIS only where the system code page is Shift_JIS. clsInputPriceTag opens input files with a StreamReader on the same default encoding. The offsets are byte positions in a Shift_JIS layout, so decoding has to use Shift_JIS by name, via Encoding.GetEncoding("Shift_JIS"), in all four places. Changing only one of them would leave the reader and the helpers disagreeing. The comments that describe the old ANSI behaviour also need updating. On newer .NET runtimes, GetEncoding("Shift_JIS") probably needs the code pages provider registered first, and that is worth checking.

One edge case is unchanged: a cut that lands inside a two-byte character still leaves half a character. The tests use an explicit Shift_JIS encoding and fixed-length records with Japanese item names. They should check that fields such as 商品名 sliced at byte offsets decode correctly on a non-Japanese locale.